The unregistered (callback-based) sensor bins its X values into the wrong tracks. The reversed track order is off by one, so points in the first bin are dropped, and points one bin past the field of view land in track 0. Its scans therefore cannot be compared fairly with the sequenced sensor. It also has to build against the settings library under its Bytewise names.

In UnregisteredSensor, each X is turned into a bin with (Xs[col] - fov_range_min) / m_track_spacing, and the bin is then reversed as m_num_tracks - new_col. For bins 0 to m_num_tracks-1, that gives m_num_tracks down to 1. The bounds check that follows only keeps values from 0 up to m_num_tracks-1. As a result, bin 0 is discarded, and a bin equal to m_num_tracks is kept as track 0, which is outside the field of view. The comment above the code already states the intent: reverse the order and drop bins outside 0 to m_num_tracks-1. Subtracting one more, so the mapping is m_num_tracks - 1 - new_col, makes the code match that comment. I am keeping the bounds check as it is rather than clamping, because clamping would pile out-of-range points into the edge tracks.

The base sensor, the settings namespace and the settings template type are now BytewiseSensor, BytewiseSetting and BytewiseSettingsTemplateImp, so this class's using directive, base class and constructor signature have to follow. The constructor must keep the exact parameter order, because SensorFactory<T> builds T reflectively with that order. A test should check that the first bin lands in the last track, that the last bin lands in track 0, and that a bin equal to m_num_tracks is dropped.